In the payment add/edit form, the form stays open after a failed check only because every failed check in the OK button's click handler sets a public flag that the closing handler reads to cancel one close. Any check that forgets the flag lets the form close with bad data unsaved. The operation marker is also cleared even when the close is cancelled, so the open form counts as finished. I want the form to stay open on a failed check and to close with OK only after a save, with no flag to keep in sync. The receipt form needs the same fix.

Right now Button22 carries DialogResult OK, so every click starts a close as soon as Button22_Click returns. The checks in that handler show a message, set the public bNotOK, and exit; the method, document number and description checks also focus and flash the offending control. frmPlataAdd_FormClosing then sees bNotOK, clears it and sets e.Cancel. Otherwise it calls Dispose. The checks cover the payment method, the document number, a zero amount, the description, and the two "more than the rest to pay" limits.

This is fragile in two ways. First, keeping the form open depends on every early exit remembering to set bNotOK. A new check, or any other early return in the save path, silently closes the dialog. Second, FormClosing sets nOperatie = 0 before it looks at the flag. So after a failed check the form is still on screen, but the "current operation finished" marker has already been reset. The comment above that line admits the reset happens even when the close is cancelled. That is probably why data can get out of step with what the user still sees.

The fix I prefer is to stop letting the button close the form on its own. I'll have the handler set Me.DialogResult = OK as its last statement, after the insert or update and the InsertOperatiune logging. Any Exit Sub before that point leaves DialogResult unset, so the form stays open without any cooperation from the check. FormClosing then only has to reset nOperatie and Dispose, and bNotOK goes away. Making bNotOK private or renaming it would not help, because the whole point is to drop the convention. Re-checking everything in FormClosing would duplicate the checks and still fire on Cancel.

For this to work, the button's own DialogResult has to be None. Otherwise the designer setting still closes the form after a failed check and the guard is gone. I need to clear that in the designer code. I also need to check that nothing outside the form reads or writes bNotOK, since it was public. frmChitanteAdd uses the same pattern with its own Button22 and bNotOK, so it gets the same treatment: the flag goes, the validation exits become plain exits, and its FormClosing just disposes and resets nOperatie. I'll update the summary comments in both forms so they describe the new contract.

Edge cases come next. Cancel or the window close box must still close, and now nothing can swallow that close. nOperatie is now reset only on a real close, which fixes the stale marker. If the save block has its own early return on an error, that path will now keep the form open instead of closing it. That seems right, but I want to look at it. Callers that check ShowDialog's result for OK should behave the same on success. Dispose still runs inside FormClosing, so the instance must not be shown again, as before.

Tests should pin down the following. Each failed check (empty method, empty document number, zero amount, empty description, over-limit amount in either branch) leaves the dialog open, with its message shown and nOperatie unchanged. A valid entry saves once and returns OK. A valid entry after a failed attempt also closes on the first valid click. Cancel closes without saving. The receipt form should get the same checks, covering at least the missing-series and missing-currency cases.